When vacations can be booked without a schedule and the department limit allows only one employee off per day, an employee's own booked day must survive saving the vacation calendar again. The concern is that a re-save might count the employee's existing booking against the department limit and drop or refuse it, even though nobody else is off. The department limit should apply only to other employees. This needs a regression check so that saving an unchanged calendar keeps the booked day. Otherwise people could lose confirmed vacation just by pressing Save.

The vacation page, AbsencesVacations/Vacations.aspx, lets a user pick an employee in the selection tree, load them with ASPxButtonConsult, and edit each month as a comma-separated text box, such as ASPxTextBoxMonth12Vacations, before saving with ButtonSave. Two parameters control this scenario: vacationsWithoutSchedule and limitDepartmentVacations. With a limit of "1", the per-day department check probably counts the bookings already stored for that day. If it doesn't leave out the employee being saved, a second save of the same calendar would see one person off, which is the employee themselves, and treat the day as full. I'm adding a test that pins this behaviour, and I'll check the validation path itself separately.

The test sets the two parameters to "True" and "1" and restores them in a finally block, so other tests aren't affected. It creates a fresh department with a random name under Oids.idDepartment and one employee from MovementPanelsTests.NewEmployee. That way the employee is the only one who could count against the limit, and existing data can't fill the day. It uses the first Monday of December of the current year to avoid weekends. It writes "3" into that day's slot in the December text box and saves, then checks that getEmployeeVacationsByPeriod returns a single row for that day.

The key step is the second save. It posts ButtonSave with no field changes, so the calendar goes back exactly as rendered, and then the test checks that there is still exactly one row. Before that save I wait just over a second. Stored timestamps are probably second-resolution, so the re-save should be treated as a separate write and not merge into the first. Asserting a single row, and not just a non-empty result, also catches the day being booked twice.